The scene harness delivers a click like "SomeCar.BuyOrSelect" or "SomeCar.SelectCar" even when the car's Buy or Select button is hidden or disabled on screen. It checks the car object itself, not the button the editor wires to that method. So a run can buy or select a car that no player could reach, and the printed result is wrong. A click should go through only when the button that delivers it is active and enabled. Otherwise it should print "no button to click".

Right now the click handler splits the command, finds the target object with `GameObject.Find`, and takes the `UIButton` from that same object. It refuses only when the object is missing or that button exists and is disabled. For a car, the Buy and Select buttons are separate GameObjects made through `Inactive(name + "Buy")` and `Inactive(name + "Select")`, and they send `BuyOrSelect` and `SelectCar` to the car. So the check looks at the wrong object. The car probably has no `UIButton`, so those clicks always pass, whatever state the real buttons are in. One fix is to make the check know about cars, but that puts scene knowledge into the generic click path. Instead, I'll record each wired button by the click it delivers, as "name.Method", in a static dictionary filled while `Build` creates the car buttons.

At click time I look the command up in that table and fall back to the target object itself. Then I refuse if the target is missing, if the chosen button object is not `activeSelf`, or if it has a `UIButton` whose `isEnabled` is false. The `!go` check comes first, so a wired entry can't hide a missing target. The message still goes to the target object, not to the button. One side effect: unwired commands now also need their target to be active, which seems right for a click. Tests should cover clicking Buy and Select while their buttons are inactive (refused), after the car logic activates them (delivered), and an unwired command on an active object (still delivered).